Several WinForms test classes that drive the map tool's dialogs each carry their own private copy of the same small helper, which finds a named control in a window and casts it to the expected type. The copies have already drifted: one accepts any control as the container, the others only a form. I want one shared way to reach a dialog's control by name, used by every such test class, so later fixes to how controls are looked up happen in one place. The tests must still fill in and click the same fields and buttons as before.

In this class, the private shared function Champ(Of T As Control) takes a Form and a name. It calls F.Controls.Find(Nom, True), takes element 0 and CType-casts it to T. Every test here reaches its fields this way: the projection chooser's combo boxes and buttons, the address search's Ville, IsIsoline and buttons, the SaveFile and OpenFile dialogs' Nom and Button2, the raster georeferencing window's checkbox, picture P, XDest, YDest and buttons, the Rotation window, and the cutting tool's buttons. The nested Sub lambdas stored in Reponses use it too, because they act on the modal dialogs as those open.

What bothers me is not a bug in this file. It is that the same body appears in CarteTestsM5 and CarteCouchesM6 as well. The M6 copy already takes a Control rather than a Form, because its Clique helper passes a Control, and it uses Champ on forms found through Outils(Of ...).Single. Three copies with slightly different signatures will keep drifting. Any improvement, such as a clearer failure when a name is missing, would have to be made three times.

I have two options. I could keep a private Champ in each class and delegate it to a common routine, or I could call the common routine directly. A thin per-class wrapper keeps the call sites short, but it is exactly the duplication I want to get rid of. So I call CynorelFenetresTests.Controle(Of T) at each site and delete Champ from this class, as in M5 and M6. The lines get longer, but the reader sees which shared helper is being used. The generic arguments stay exactly as they were: ComboBox, CheckBox, Control, System.Windows.Forms.Button. Casts and assignments are unchanged, so each test sets the same Text, Checked and PerformClick targets in the same order.

The shared Controle must take a Control as its container, not a Form, because M6's Clique passes a Control. A Form is a Control, so every call in this class still compiles unchanged, both with F from Outil(Of ...)() and with the S, D and F parameters of the Reponses lambdas. I still need to check that Controle searches recursively the way Find(Nom, True) does. Fields such as XDest or P may sit inside panels or group boxes, and a shallow search would break those tests. The current helper throws an index error when no control has the name. The shared one should fail at least as loudly, so a renamed designer field cannot slip by. I also need to confirm that the test project can reach CynorelFenetresTests from this class without a new import.

Other helpers in this class stay as they are: Clic for menus, Souris for mouse events via reflection, Outil and the Reponses dictionary. Only the field lookup moves. M5 and M6 get the same treatment, and afterwards no private Champ should be left anywhere in the test project.

The behaviour to pin down is that nothing changes. The projection test, the Lille geocoding, the three-point raster georeferencing, the Flip180 rotation and the cut-and-save test must still leave Messages empty and produce the same map, .mir file and layer contents. If any of them now fails to find a control, that points straight at a difference in search depth or matching inside the shared helper.